The thumbnail renderers and callers use a bare -1 for width or height to mean "use the content's own size". The convention exists only as a magic number repeated across files. It should have one obvious, named meaning that callers can pass and renderers can check.

Right now this flow renderer and the view renderers each compare options.Width and options.Height against a literal -1. When a value matches, the renderer falls back to the rendered bounds or the content size. The toolbar passes -1, -1 into ViewThumbnailRenderOptions, and a comment explains what that means. Nothing ties these sites together, so a new renderer could pick a different sentinel, or treat 0 the same way, without anyone noticing. I'll give the sentinel a name on ThumbnailRenderOptions, NaturalSize, and replace every -1 comparison and argument with it. Keeping the value itself unchanged is probably wise, so that any caller still passing a raw -1 behaves exactly as before.

In this file the width/height fallback and the MaxSize proportional-reduction check that follows keep their behaviour. The comment in the view renderer that still says "-1" could be reworded to match. A test should confirm that passing NaturalSize for both dimensions yields the bounds' size, and that mixing one explicit dimension with NaturalSize keeps the explicit value.